The tree portal and other social features only ever see the "other players" listed in a players.json file in the save folder. With no file, they see no one. A real game server on GameSparks should supply the active players' records instead, so that players actually meet one another and see the weather others harvested. The queries for active players, a random other player's id and a player's harvest data should keep their current shapes and promise-based interface. When the device is not signed in, the server errs, or no matching player exists, callers should get rejected promises and not exceptions. The backend client should also stay alive as the game moves between scenes.

Right now BaaSManager answers three queries, GetListOfActivePlayers, GetActivePlayerId and GetHarvestDataForPlayer, from a private SignedInPlayers helper. That helper throws if IsSignedIn is false. Otherwise it reads players.json under Application.persistentDataPath, or returns an empty array when the file is missing. Each query wraps its work in an RSG Promise whose executor runs synchronously. Failures like "no other active player" or "no active player" are thrown inside the executor, and I expect RSG's Promise constructor turns those into rejections.

The need is to replace the file with the server. Once the player data comes from a GameSparks request, the answer arrives in a callback, not as a return value. That means SignedInPlayers can't keep its shape. I'll change it to RequestPlayers(Action<JsonData> onPlayers, Action<Exception> onError). It sends a LogEventRequest with event key ACTIVE_PLAYERS, parses response.ScriptData.JSON, and passes on its "players" field. The server-side event script has to return the records under that key, in the same shape the doc comment describes: userID, playername, loc, level, weather, and gems as {gem, num}. That script needs a look, or needs writing, alongside this.

The async callback is why throws no longer work. An exception raised inside the GameSparks response handler happens after the Promise constructor has returned, so it would not reject the promise. It would probably surface in whatever runs the callback and leave the promise pending forever. So every failure becomes an explicit reject followed by a return: not signed in, a response with HasErrors, no other player, and an unknown id. Passing reject straight through as onError keeps the plumbing small. I keep the Promise wrapper, not a separate callback API, so callers like the tree portal don't change.

I could cache the player list, or fetch it once at sign-in and serve it from memory. That would diverge from the per-query freshness the file read had. It would also add staleness rules I don't need yet, so each query asks the server anew. The not-signed-in check stays up front so no request goes out before sign-in.

Some edge cases. A response without a "players" field would make the indexer fail inside the callback, with the same escape problem. I'm leaving that to the server contract, but it is worth noting. An empty players array still gives an empty playersInfo list, a rejection from GetActivePlayerId, and a rejection from GetHarvestDataForPlayer. Scene flow matters here too. SceneLoadManager now waits on BaaSManager.Instance().IsSignedIn in the login scene before loading the Main scene, with the loading scene added over it. So BaaSManager has to survive that LoadScene, and Awake calls DontDestroyOnLoad, just as DLCManager now does. The PlayersFile constant and the System.IO import go away. Anything else that wrote or referenced players.json, such as test fixtures or editor tools, needs checking.

A test should stub the request path and pin down the behaviour. Not being signed in rejects without any request going out. A server error rejects. A players list with only the local UserId rejects GetActivePlayerId. The count limit caps playersInfo. An unknown id rejects GetHarvestDataForPlayer, while a known id resolves with its harvest data as before.